The duplications text in the track view stops updating once the track's logical point duplications collection is replaced with a new instance. The text refreshes at the moment of replacement, but later additions or removals in the new collection never show up, while edits to the old, discarded collection still trigger refreshes. Separately, clearing the view's data context (setting it to null) throws "Invalid data context type." instead of being ignored. The text should always follow whichever collection the track currently holds, and a null data context should be tolerated quietly.

Right now `TrackView_DataContextChanged` casts `e.NewValue` to `SOLVATIXTrackViewModel` and throws an `ArgumentException` when that fails, so a null data context, which probably happens when the view is torn down or the item is cleared, lands in the throw. It then hooks an anonymous lambda onto `RepresentedTrack.LogicalPointDuplications.CollectionChanged`. Because that lambda is bound to the instance that existed at that moment and can't be unsubscribed, the `PropertyChanged` branch for `LogicalPointDuplications` can only force one refresh on replacement. From then on the view listens to a stale collection, and its own comment admits the handler "stays attached to the first collection".

The fix is to track the currently observed collection in a field typed as `INotifyCollectionChanged` and use a named method, `Duplications_CollectionChanged`, as the handler, so it can be detached. A small `AttachDuplications` helper unsubscribes from the previous collection, if any, and subscribes to the track's current one. I call it once when the data context is set and again inside the property-changed branch before refreshing. The same helper also drops the old view model's collection when the data context switches to another track. Attaching to the same instance twice is harmless, because it detaches first. For null I return early instead of throwing; the real type check for non-null values stays. I'm leaving the initial fill via `DuplicationCollectionChanged()` at the end as it is. The field assignment needs `LogicalPointDuplications` to implement `INotifyCollectionChanged`, which using `CollectionChanged` on it does not by itself prove, since a type can declare such an event without implementing the interface. Whether the property can ever be set to null still needs a look, because subscribing would then fail.

A test should replace the collection, then add or remove an item in the new one and check that the text changes. It should confirm that changes to the old collection no longer matter, that switching data context between two tracks stops reacting to the first track's collection, and that setting the data context to null doesn't throw.